The region service has local variable names that misdescribe what they hold. In the paginated listing, the filtered query of non-deleted regions is named as if it held "incomings" with a total count. In the fetch-by-id and cancel-editing methods, a single loaded region entity is called "repo", which reads like a repository. This makes the methods harder to follow and invites mistakes, since `_regionRepository` sits right beside it. Rename these locals so they say what they are, a query of regions or one region, and leave behaviour exactly as it is today.

In GetAllDataByPagination, `incomingsWithTotalCount` holds `_regionRepository.Query()` filtered to `IsDelete == false`. It does not hold a count. The count is taken from it separately into `totalCount`, and the same query is then ordered by descending Id, paged with Skip/Take and projected into ViewMasterRegionVM. The name looks carried over from some unrelated "incoming" feature. I'll call it `regions`. In GetDataById and CancelEditingById, `repo` is the entity returned by `_regionRepository.GetById(id)`. Next to `_regionRepository.Edit(repo)` and `EditAsync(repo)`, it reads as if a repository were being passed to a repository. `region` says what it is.

This is a pure rename inside three method bodies. The fields, signatures, mapping and the EditingBy locking logic all stay the same. That covers setting EditingBy when it is null and a userid is given, looking up the editor's name from `_userRepository`, and clearing EditingBy only when it matches the caller. I'm deliberately not fixing the odd indentation or the `Task.FromResult` wrapper, and I'm not adding a null check on the entity in CancelEditingById, even though GetById there could return null. Folding in behavioural changes would muddy a rename. The awkward brace layout is left as is so the edit stays minimal. Since these are locals, nothing outside the file references them, so no other file needs to change.

The one risk is a missed occurrence. `repo` appears inside the lambda `x => x.Id == repo.EditingBy`, and leaving one reference behind would simply fail to compile, so the build itself checks that. Existing tests for pagination, total count, and acquiring and releasing the edit lock should pass unchanged. Worth confirming: GetDataById still sets EditingBy only when it was null, and CancelEditingById leaves a lock held by another user untouched.